A user whose card account sits in one of their employee packages other than the current one, or who has no current package at all, is not treated as paying with the card. Pay-with-home should hold whenever any of the employee's packages has a card account.

Right now `IsPayWithHome` looks only at `CurrentPackage`, which is `User?.CurrentPackage`. It returns true only when that one package has an account with `IsCard`. A signed-in user with no current package set, or whose card lives in a different package, reads as not paying with the card. That is wrong for a property meant to say whether the user's home holds the card wallet. I'll change it to check `User?.Employee?.Packages` and return true if any package has a card account. Every step stays null-conditional and compares against `== true`, so a missing user, employee, package list or account list gives false, not a throw.

The same gap shows up elsewhere. The contact-us request reads `App.CurrentPackage?.SourceType`, so with no current package it sends `NotSet`. It should fall back to the employee's first package. A test should pin the submitted request's `PackageSource` (Comet for the test user) and its account, reason and comments as the back end keeps them. Probably other callers of `CurrentPackage` need the same look.